Once every hero position on the board is taken, pressing Z freezes the game because the lottery keeps drawing for a free cell that no longer exists. After the board is full, Z should simply do nothing, so the game keeps running normally.

In Update, when the cooldown has elapsed and Z is pressed, a do/while loop draws heroSwitchSide and heroSwitchColumn at random. It repeats while heroTable at that cell is 1, then marks the cell. Nothing checks whether any cell is still free. When the board is full, the loop never ends and the frame never finishes, so the whole game hangs. The grid is sides 1 to 3 by columns 1 to 5, so there are 15 cells.

I could scan heroTable for a zero before drawing. A running count is simpler and cheaper, though, because every placement goes through this one path. So I add heroCount, increment it right after a cell is marked, and require heroCount < 15 alongside the cooldown and the key check. The cooldown counter still accumulates while the board is full. That is harmless.

A test should place 15 heroes and check that they sit at 15 distinct positions. It should then press Z a 16th time, check that the call returns within a timeout instead of hanging, and check that there are still exactly 15 heroes.